The screenshot test harness has stopped compiling, because several popup controllers it drives now take one more argument. The calls that break are the `Init` calls on the upgrade-building, region-unlock and sell-iso-item popup controllers, and the reward-box popup's `Show`. The harness opens these popups in isolation to capture screenshots, so it needs to build again and keep producing the same images without pulling in any real caller context. The screenshot routines should go on loading each popup exactly as before.

The screenshot routines load each popup scene additively through `SceneLoader.Load` and then, in a `ContinueWith` lambda, call the controller's entry point. They call `UpgradeBuildingPopupController.Init(buildingCopy)`, `RegionUnlockPopupController.Init(region)`, `SellIsoItemPopupController.Init(decoration, sellPrice)` and `RewardBoxPopupController.Show(new RectTransform())`. Those signatures now each take a trailing parameter, so these calls no longer resolve. Elsewhere, `Display` has gained a default of null for its `RectTransform origin`, which probably points to the new argument being an origin transform or some other optional context for the open animation. I still need to confirm what each new parameter is.

The smallest correct fix is to pass a neutral value at each call site. For the three `Init` calls I pass null, and for `RewardBoxPopupController.Show` I pass false. Adding default values to the controllers instead would hide the new argument from the production callers that need to supply it, and it would work against whatever reason those signatures changed. Building a fake origin or a fake context in the test harness would add setup with no value for a static screenshot. Null has to be a tolerated input for each of these parameters, so I need to check that none of the controllers dereferences it before display, for example while computing an opening animation from an origin. For the reward box, false should match the previous behaviour, but I still need to check what the flag controls.

These calls need no other changes, because the scene types, load modes and screenshot delays stay as they are. The test itself is simply running the screenshot pass. Each of the four popups should load without a null-reference exception and render the same content it did before.